The points-changed notification currently lives on the main loop, even though points are owned and saved by the save game. Listeners, namely achievements and the Android cloud manager, should hear about point changes from where points actually change. That way every gain is announced consistently: gains during play, the time away, the daily chest and bought packs.

Right now AchievementsManager subscribes EvNumPointsChanged to MainLoop.EventNumPointsChanged when it is the singleton, and unsubscribes it in the matching teardown. IDCloudManagerAndroid does the same. The point count itself is read and written through SaveGame (SaveGame.Points, AddPointsBasedOnMood), so the event is probably raised from a different place than the one that mutates the value. That risks some point changes not being announced. Moving the event onto SaveGame keeps the notification next to the state. I am not adding a forwarding event on MainLoop, because two parallel events would let listeners double-subscribe or miss changes.

Here the edit is mechanical. I swap MainLoop for SaveGame in both the += and the -= so the handler signature, Action<int>, and the subscribe/unsubscribe symmetry stay intact. The event's declaration and every place that raises it need to move in SaveGame and MainLoop as well. Tests should check the points gained while playing, while away, from the chest and from packs. They should also check that the points event reaches the listeners.